The lab grid helper still refers to the lab types, analytic mode and borehole kinds by their old member names, while the calling code already uses the current ones, such as AnaliticMode.GeoEngineering, LabTypes.РезультатыКомпрессионногоСжатия and BorehollKind.BoreHollWell. As things stand, this file probably no longer builds against the current enums, which blocks the compression report and the other lab grids. Please bring the helper in line with the current names. Every lab type must keep loading its headers and values from the same stored procedure, with the same borehole filtering and after-test handling.

This class picks a stored procedure for each lab type, both for the column headers and for the values. It has two value loaders. One works on an order, with an optional G_ID grouping of boreholes. The other works on a single borehole and takes its kind. In the order-level loader, the analytic mode decides the path. In the engineering mode with G_ID of 0, it walks the BOREHOLL rows whose BH_KIND equals the drilling kind. With a group, it loads each borehole through GetData, passing the drilling kind. All of this is written against LabTypes.PhisMechSand, Pgshgr, ChemFlood, ChemIce, Shearing and Compressive, against AnaliticMode.SG, and against BorehollKind.Drilling and StaticSoundingErrMistake.

The callers now use different names. The compression button calls PrepareLabDataTable and labGridHelper.GetData with AnaliticMode.GeoEngineering and LabTypes.РезультатыКомпрессионногоСжатия. The borehole code compares against BorehollKind.BoreHollWell, СтатическоеЗондирование and ДинамическоеЗондирование. So the old member names in this file are probably gone from the enums, and this file is what breaks the build. The fix is a mapping, with no change in logic. PhisMechSand becomes FizmehsvoistvaExp, Pgshgr becomes Granulometric, ChemFlood becomes ChemicalWater, and ChemIce becomes ChemicalWaterExtr. Shearing becomes РезультатыСдвиговыхИспытаний and Compressive becomes РезультатыКомпрессионногоСжатия. SG becomes GeoEngineering, Drilling becomes BoreHollWell, and StaticSoundingErrMistake becomes ШтампИспытание.

I could add obsolete aliases to the enums instead, so the old names keep compiling. But the rest of the code already uses the new names, and two names for one value in a switch would invite duplicate-case errors and confusion. Renaming the references here keeps a single vocabulary. The numeric values matter more than the names. BH_KIND is compared through Convert.ToByte. The kind from DBHelper.GetBorehollKind is compared through Convert.ToInt32, and the GetData overload compares BH_KIND against the int cast. That only works if each new member has the same underlying value as the member it replaces. I still need to check this in the enum declarations, above all for ШтампИспытание and BoreHollWell.

Each case has to keep its quirks. In the header switch, PhisMechSandClayHalf still falls through together with FizmehsvoistvaExp. Granulometric still uses the physical-factor headers. In the per-borehole loader, however, Granulometric reads uspSelectGranuloValues. In the order-level switch, Granulometric instead shares the physical-factor branch and the after_test logic. FizmehsvoistvaExp still passes FP_DATA_AFTER_TEST as 1. After_test stays null unless the kind is ШтампИспытание, in which case it is 0. ChemicalWaterExtr, the shearing type and the compressive type are still built as text queries with only BH_ID appended, so the order is not filtered there. Corrosive and the cases after it are untouched.

The comments still say "drilling borehole" and "static-sounding-mistake boreholes". I will leave their wording alone for now, but they should be checked against the new kind names so they don't mislead. I also need to look at the other files that use these enums, because any leftover old name will fail in the same way.

A test should pin the mapping from each lab type to its header and value procedure names in both loaders, including the Granulometric split between the two. It should check that the G_ID 0 path in GeoEngineering mode only visits BoreHollWell rows. It should also check that FP_DATA_AFTER_TEST is 0 for ШтампИспытание, null for other kinds on the shared physical-factor path, and 1 for FizmehsvoistvaExp.